The test for the new level road on the home screen, NewLevelRoadNumbersLevelsSpringsBackAndPlaysTheLevelUp, sits in HomeTests. It does not belong there. It checks a branch that only appears under A/B switch 30: StartNewMenu's NewRoadBgItem, with its numbered and scored levels, the spring-back after a drag past the start, and the level-up animation. HomeRulesTests already gathers the rules and branches the home and shop jobs rest on. The road test should live there, with its header saying so, so that anyone looking for switch-dependent home behaviour finds it in one place. The test itself should stay as it is.

HomeTests holds a set of home-screen tests. Most of them run the default home, such as CountryPickedInTheDialogIsSavedAndShown, which follows it. The road test is different. It wraps everything in Play.WithSwitch(30, 1, ...), seeds TaskLevel and TaskScore, and restarts without fresh prefs. It casts the active menu to StartNewMenu, reads roadBgItem, drags the bg root past its start, and plays the level-up through StatusTaskScore and isEndGame. That is a rule-and-branch check. HomeRulesTests already describes itself as holding exactly that kind of check: unlock thresholds, buying with too little Money, and back-key order. So the test belongs there.

I'll move the test into HomeRulesTests unchanged. The same seeded data, the same assertions and the same frame counts keep what it pins down identical. That covers the "5:2" and "6:4" score labels, the number label on the third item, the reward and lock on the fifth, z going to 5 on the drag and back to 0 after 60 frames, boxObj shown and then hidden, fxObj moving from roadObj[2] to roadObj[3], and the "7:3" label. I'll also widen that file's header comment so it names the level road that switch 30 gives. I don't want to split the test or rewrite its timing, because that would blur whether anything about the behaviour changed.

The moved test uses Transform, GameObject, Vector2, UICamera, BgManager, GameCamera, NewRoadBgItem, StartNewMenu, E_MenuType and LocalDataManager. The receiving file opens with using System.Linq and using _Scripts.UI. Whether its other usings cover all of these still needs a look. In HomeTests, I'll check whether any using or helper was only there for this test and can go. Both files should still compile, and the test should pass in its new home.